The coroutine loaders `LoadResource` in the resource manager and `GetSound` in the sound manager take an out-parameter named `aa`. The name says nothing about its role as the slot where the loaded object lands. Readers have to dig into the body to learn that. The parameter should be named for what it carries.

Right now `LoadResource` passes its `CoroutineParam aa` to `LoadResource_Impl`. That method calls `Resources.Load(path)`, stores the object in `aa.myParam`, and exits with `yield break`. The doc comment says the load is synchronous and the coroutine wrapper exists only so callers can yield on it. `GetSound` and `GetSound_Impl` in the sound manager use the same `aa` parameter, and on a miss they leave `myParam` null. The name `aa` is the only problem: the object is a result holder, so I'll call it `result` in both the public wrapper and the `_Impl` method. I'll also update the `<param>` tag and the doc and inline comments that refer to `aa.myParam`.

This is a rename of parameters only. Behaviour, signatures as seen by position, and the `myParam` field all stay as they are. Callers probably pass the argument positionally, but I still need to check whether any call site uses a named `aa:` argument, because that would break. I'll change the sound manager in the same pass so the pattern reads the same in both places. No new test is needed beyond confirming that everything still compiles.